The Facebook panel in the menu scene is active as soon as the scene loads instead of waiting for its button. It should stay hidden until FacebookButton opens it, animate in and out like the other menus, and close again on Back (Escape).

The scene builder creates the facebook view with its Invite and Share buttons, and FacebookButton calls SetVisibility(true) and runs the Init command. But the panel's GameObject is never deactivated and has no Animator, so it is live from the start. There is also nothing to drive a show or hide transition, so hiding it, on Back for example, probably has no clean edge to finish on. The fix is to give the view an Animator whose "IsShown" parameter drives the transition, wire it through the existing OnAnimation helper so the clip's end calls facebook.OnAnimationEdge, and start the GameObject inactive. I reuse that helper instead of toggling SetActive by hand in the button callback, because the view's own visibility logic probably depends on the animation edge to deactivate after hiding. Whether Back actually reaches this panel, and how OnAnimationEdge deactivates it, still needs a check.

The test should first confirm that Canvas/FacebookRoot can't be found before any click. Then it clicks FacebookButton, presses Escape, waits two frames, and confirms the panel is gone again. Only after that does it reopen the panel for the existing login flow, so the later steps still reach the LoginButton.